The debug client's task and sub-task controls use a local variable called `vtc` for the colour that becomes both the control's background and the theme brush. The name says nothing about its purpose, so readers have to trace it to understand the code. The variable should have a self-explanatory name that says what the colour is for. Behaviour, colours and layout must stay exactly as they are.

In this control, both binding paths compute a colour into `vtc`. For a task it is `ControlPaint.Dark(themeColor, 15)`, and for a sub-task it is `Color.LightSkyBlue`. The code then builds `_themeColorBrush` from that colour and assigns it to `BackColor`. The value's real job is to be the control's background colour, so I am renaming it `backColor` in both methods. That reads naturally next to the `BackColor = backColor` assignment, and C# handles the casing difference without trouble. I am not renaming it after the brush or "theme", because in the sub-task path the colour is a fixed light blue, not something derived from the theme. The `blurbsTextBox.BackColor = Color.DeepSkyBlue` line is a separate colour and stays untouched.

A sibling control has the same `vtc` pattern, so it gets the same rename to keep the two consistent. It also has a pattern variable named `iterationTask` that actually holds an `ItemCreationSubTask`, and that deserves `itemCreationTask`. In the Html2Pdf merger, `x` becomes `candidateDocument`. All of these are pure local renames with no behavioural effect. Existing rendering or binding tests should pass unchanged, and no new test is needed beyond confirming the project still compiles.